When a KkmPrint check is cloned, the copy silently loses several fiscal attributes. These are the RRN, the prepayment amount and full-prepayment flag, the explicitly set total, the online flag, the phone, the store URL, the time zone and the correction document number. Items also lose their UUID and payment object. Code that works on a clone can therefore print or register a receipt with wrong or missing fiscal data. A clone should carry every attribute of the original check.

Clone currently builds a new KkmPrint with an object initializer. It copies CloseKkmSession, PrintXreport, UniqCode, the cashless, tendered and discount amounts, Items and the PaymentIntent item lists, CourierName, IsFiscal and the AdditionalPrint block. The newer fields are never assigned, so they fall back to defaults in the copy: Rrn, PrepaymentAmount, IsFullPrepayment, IsOnline, Phone, StoreURL, TimeZone and CorrectionDocNumber. The total backing field _TotalAmount is missing too. The per-item projection, which appears twice (once for Items and once inside the PaymentIntent dictionary), builds each OrderItem by hand and drops Uuid and PaymentObject.

I'll extend the initializer and both item projections rather than switch to a serialization round-trip or MemberwiseClone. The explicit style keeps arrays, lists and dictionaries deep-copied, which is how the existing code already works. Copying _TotalAmount directly matters because TotalAmount probably computes from items when no explicit total is set. Going through the property would change that semantics. Other properties added to KkmPrint or OrderItem need a look so nothing else is missed.

A test should build a check with every one of these fields set, including a PaymentIntent item with Uuid and PaymentObject. It should then compare the JSON serialization of the original and the clone, so any field added later and forgotten in Clone shows up. A separate test can pin the per-item kopeck rounding of TotalAmount.